Interrupted generations are tracked in a recovery journal, but that journal does not learn when a job reaches its final state. When a job is cancelled or has already ended, the journal can still list it as pending, so the next launch polls the provider for it again. Also, while a pending job is being recovered after a restart, its progress updates arrive off the UI thread and change the gallery card and the active-jobs counters there. A finished or cancelled job should stay finished across restarts, and recovery progress should update cards without cross-thread UI changes.

Two paths in this part of the view model settle a job. In the first, the item has just reached an end state: the record is refreshed, `RaiseActiveJobsProperties` runs, and then `SaveNowAsync` saves the gallery. In the second, the job is cancelled: the cancellation token in `_generationCancellation` is signalled, the card is refreshed, and again only the gallery is saved. Neither path writes to the recovery journal. The startup code in `RecoverPendingGenerationsAsync` reads that journal (entries from the last 48 hours) to find work that may have been lost. So the journal can still hold an older, pending snapshot of a job that has actually finished. If the gallery save is ever missed, that stale entry brings the job back as pending and it gets polled again.

The fix is to write the record's final state to the journal on both paths, before `SaveNowAsync`. The order matters. If the gallery save fails or the app stops in between, the journal already says the job is done. I considered deleting the entry from the journal instead. I prefer rewriting it with the terminal state, because the recovery loop skips entries whose gallery item is no longer pending, and a final snapshot is simpler to reason about than an entry that has vanished. I still need to check that the journal writer I call really stores the current state of `item.Record` and does not ignore entries that are no longer pending. Removing an item from the gallery should also record its snapshot in the journal, for the same reason.

The recovery branches have a separate problem. `tracker.RecoverImageAsync`, `RecoverAudioVariationsAsync` and `RecoverAsync` each take a progress callback. That callback sets `DurationText`, `ProviderProgress` and `RequestId` on the record, calls `RefreshFromRecord`, and raises the active-jobs properties directly, then does `await Task.Yield()`. The tracker probably invokes that callback from a background continuation, so all of these property changes happen off the Avalonia UI thread. The final outcome handling is already wrapped in `Dispatcher.UIThread.InvokeAsync`, so the progress updates should follow the same pattern. I will move the whole body of each callback into a single awaited helper that runs on the UI thread. The `Task.Yield` is then no longer needed, because the callback awaits that dispatch. Awaiting it, rather than posting and returning, keeps progress updates in order and lets the tracker wait until the card has actually changed.

Edge cases: a cancellation can land while a progress callback is queued on the dispatcher, and the late update must not overwrite a cancelled record's status. I should check how `RefreshFromRecord` treats that case. `progress.RequestId` can be null, and the update keeps the existing request id when it is. All three recovery kinds need the same change so that image, audio and other jobs behave alike.

Tests should pin down three things. A job cancelled or completed and then reloaded from a fresh workspace must not come back as pending or be polled again. A pending job recovered after a restart must update its visible card through the window. A deleted item must not return from the journal.